In WorldFx's explosion effect, the loop over BlastLooks uses a variable named `look_`, which sits right beside the `look` scale value and is easy to misread. I want the loop variable renamed clearly so the code reads well, with the effect itself staying the same.

Right now the explosion branch computes a float `look` from the radius and the look-percent scale. It then loops over BlastLooks with a string named `look_`, passing each one to LocalCopy with the position, Quaternion.identity, `look` and 8f. Having `look` and `look_` as neighbours in the same call is a trap. The trailing underscore is the only thing that tells the asset name apart from the size factor, and a careless edit could swap them. Since one is a string and the other a float, the compiler would probably catch a swap, but the reader still has to stop and check.

I'll rename the loop variable to `blastLook`, which names the collection it comes from. I'm leaving `look` alone because it's used in more places. This is a pure rename, so behaviour stays the same: the same LocalCopy calls, then the Flash call with the same colour and scaled range. No test change is needed beyond a clean build.